In the plate-in reply handler, the parser's out variable is named `retVal`. That name reads like a success result, but it actually holds whether a plate is inserted, and the comment right after it is about how success differs from plate presence. Rename it so the handler is clear to read, with no change in behaviour.

Right now HandleReplyData calls InstrumentCmdParser.ParseRpyPlateIn and gets two out values, `retVal` and `wasteWellsInserted`. It copies `retVal` into IsPlateIn and `wasteWellsInserted` into IsWasteWellsInserted. The method's own return value means success, and the comment below says the reply always succeeds without CheckPlateInserted even when no plate is reported. So a local called `retVal` makes it easy to think it is the method's result. Naming it `isPlateIn` makes it match the property it feeds and the neighbouring `wasteWellsInserted`.

I could also drop the local and pass the property in directly. C# does not allow a property as an out argument, though, so a named local is the simplest option. This is only a rename: the parse call, what gets assigned and the return logic all stay the same. A similar `cmdOut` → `cmdStr` rename in the spectral correction command builder fits the same cleanup. No new test is needed. Existing tests that check IsPlateIn and IsWasteWellsInserted after a plate-in reply should still pass.